The point type used throughout the layout code exposes its coordinates under the names `double_0` and `double_1`. Nothing in those names says which one is x and which is y. The port-clipping code that moves an edge's source and target ports onto the node border is hard to read and review, and the same is true in the tree, routing and geometry code. It is easy to swap the axes by mistake. I want the point's coordinates read through accessors that clearly name the x and y values, everywhere they are used. Layout results must not change.

This code clips each edge end onto its node's border. For the source end it takes the absolute source point as `org` and copies it into `tx`/`ty`. It then builds the direction `dx`/`dy` from the neighbouring point toward the port, and normalises it when the length is above `MIN_LENGTH`. Next it asks `calc.CalculateIntersectionPoint` for the border hit, giving the node layout, the port's offset from the node centre, and the direction. If the result is non-null and not within `EqualsEps` of the current port, it checks whether the hit lies off the line of the old segment. That test is the cross product with a unit direction compared against `MIN_LENGTH`. When the hit is off the line, the old port is kept as a bend. On the source side that means `AddPoint` followed by a loop that shifts every bend back one index, so the old port ends up at index 0. On the target side a plain `AddPoint` already puts it last. After that the labels are captured and the port is moved, for the target via `SetTargetPointRel(edge, ip)`.

The logic itself is fine. The problem is legibility. Every coordinate access goes through `double_0` and `double_1`, and the meaning of these names is unclear. In a line like the cross-product test, which mixes `nodeCenter`, `ip` and `nextPoint` on both axes, a reader has to keep the mapping in their head to check that x pairs with x. A swapped index would still compile and would only show up as subtly wrong ports.

I rename the accessors to `XValue` and `YValue` across the project. I prefer this to keeping the old names alongside new aliases, because two spellings for the same value would leave the ambiguity in place wherever the old one lingers. Caching the coordinates into named locals at each call site would also work, and this method already does that with `tx`/`ty`. But it would only fix this file. It would also not help expressions like `nodeCenter.double_0 + ip.double_0` that read directly from several points. Once the point type's own accessors are named, every call site reads correctly without extra variables. The new names also match the naming used on the size type (`WidthValue`, `HeightValue`) in the rectangle constructor.

The main risk in a mechanical rename is mapping an index to the wrong axis. I keep `double_0` mapped to `XValue` and `double_1` to `YValue` in every expression. That includes the shift loop's `SetPoint(i, pp.XValue, pp.YValue)` and the final `SetPoint(0, ...)`, where argument order matters. I leave local variable names and control flow untouched, including the oddly named bounds variables in the tree code (`x1`, `y2`, `y1`, `y2D`). Renaming those is a separate concern, and mixing it in would make the axis mapping harder to verify.

Every file that reads these fields has to switch in the same change, because the old names probably will not compile afterwards. That covers the tree layout's bounds and mirroring code, the edge path restoration interpolation, the edge end comparer, the partitioned routing containment check, `YRectangle`, and the port-side detection built on `Geom.LinesIntersect`. Any further callers I find in the project need the same treatment.

Tests should pin down that behaviour is identical, and they must use asymmetric coordinates so that an axis swap would show. For the source end, a port at (10,0) with the next point at (0,0) should give direction (1,0). When the border hit is off the segment line, the old port should be inserted at index 0 and the existing bends shifted back. For the target end, the old port should become the last bend. When the intersection falls within `EqualsEps` of the current port, nothing should move and the labels should stay untouched. Points chosen with x different from y would catch any axis mix-up the rename introduces.